When a rider who has not booked a share ride joins the lobby and then leaves, one of the booked riders' rows disappears from the player list. Booked riders should stay listed whenever a guest comes and goes, so everyone sees an accurate lobby.

In UpdatePlayerLeave, the loop over m_sharePlayerList looks for the leaving player's userId, and on a match it sets that row's status text to "入室待ち" and records the index. The index starts at 0, though. A guest who never booked has no entry in m_sharePlayerList, so nothing matches, and the non-member branch still destroys scroll.ListItems[0] and calls RemoveAt(0). That throws away whichever booked rider happens to be first. I will keep a reference to the matching UIScrollItemBase and start it at null. Only when it is set will I destroy its GameObject and remove it with ListItems.Remove. Holding the item itself rather than an index means there is no sentinel value to mix up with a real position. It also keeps removal correct even if the list order shifts. joinedPlayers.Remove stays as it is.

The test should bring a guest with userId 3 into the lobby and then take it out again. Each refresh seems to rebuild the rows, so I will wait for the cached "LobbyPlayerRow(Clone)#1" to become null after the join and again after the leave. Then I will assert that the Nickname rows for both "ライダー1" and "ライダー2" are still shown.